The ranking tests carry their own way to wait for a web service answer. It spins real-time frames for up to 10 seconds, separate from the frame-driving helpers the other tests use. Each test family therefore waits for server answers differently, and the ranking tests' waiting logic duplicates what belongs in the shared engine test base. One consistent way to await a callback answer is wanted, so that request timeouts and animations behave the same in every test.

Right now the ranking test helpers define a public static Answer<T>. It starts the call, then loops with Thread.Sleep(2) and EngineHost.RunFrame on real elapsed time until the callback fires. After 10 seconds of wall clock it asserts "no answer within 10 s". That loop always runs in real time, even when no request is open, so request-queue pauses and animations cost real seconds. The engine test base is getting RunUntilAnswered and an internal Answer<T>. Those run real-time frames only while an EvoHttpConnection has open connections, because the client times requests out in game time, and otherwise step 50 ms per frame.

So I'll delete the local Answer and its now-unused System, Diagnostics and Threading usings. I'll pull the shared one in with a using static on Game.Tests.EngineTest, and existing callers probably compile unchanged. The limit becomes the shared default of 20 seconds rather than 10. Other callers of the ranking Answer outside this file still need a look. The shared version is internal rather than public. A test should still pin down that a registration or ranking call returns the callback's value.